The report-generator sections that build the single-results output read measurement data through `MeasurementResult` fields with meaningless short names. Nobody can tell from the code which physical quantity a report column shows. The measurement record is getting descriptive field names, and every report section, this one included, has to use them so the project builds again.

The report output must not change. Each column keeps its value and formatting. A missing value still stays missing. The same cuvette cases are still skipped.

The single-results part of `ReportTypes` reads a handful of fields off `MeasurementResult` by their opaque names. `MapFirstGeneralOption` maps `acz` through `FormatGeneralValue`. `MapKiloCountOption` maps `adc` through `FormatKiloCounts`. `MapSecondGeneralOption` maps `ade`, and `MapValueList` maps every entry of `ada` through `FormatFourSignificant`. The field sequence switches on `acr.Tag`, drops tags 1, 4 and 5, then reads the optional `adb` and skips it when it is None. Once the record's fields get descriptive names, each of these accesses stops compiling. The obvious fix is to point them at the new names: `cuvetteCalibrationConstant`, `cuvetteType`, `normalizedStaticScatteringDetector`, `solventScatteringIntensity`, `solventOffset` and `plateCalibrationConstant`.

I could keep the old short names alive as alias properties on the record so this file stays untouched. I'd rather not. Two names for one value is exactly the confusion the rename is meant to end, and the other sections, such as `GeneralTextSelector` and the instrument text selectors, are moving to the new names directly. Everything should read the same way. I also need each mapping to match what those sections do. `acz` has to become `cuvetteCalibrationConstant` here just as it does in `GeneralTextSelector`, and `acr`/`adb` have to become the same pair in both copies of the tag-filtering loop. A mismatch between the two would make two report sections quietly disagree.

While I'm in here, `SingleResultsSection` becomes a partial class, the same as `ParticleConcSection` elsewhere. That lets the rest of its members live in another file. I'm also renaming the generated sequence class from `SingleResultsFieldsSequence` to the singular `SingleResultsFieldSequence`. That rename touches anything that constructs or names the class. I need to search the project for the old name, since a leftover reference would fail the build or, worse, a partial declaration could split into two unrelated types.

Behaviour must stay exactly as it is, and the edge cases are where a careless edit would show. The tag check still uses 1, 4 and 5 and still uses `continue`, so those measurements contribute nothing whatever their scattering value. A None scattering value is still skipped rather than yielded as zero, so the sequence can be shorter than the list or empty. The option mappers still use `OptionModule.Map`, so None stays None and the report can show a placeholder. `ListModule.Map` still keeps order and returns an empty list for an empty input. None of this logic changes, only which field is read. The comments in this file still use the old short field names, and I'll check whether they should follow.

A test should build a `MeasurementResult` with a distinct value in each renamed field and check that every selector returns the formatted value of the field it is meant to read. That catches a swapped mapping, which the compiler cannot. It should also pin down the filtering sequence. Measurements with cuvette tags 1, 4 and 5 must yield nothing, a None scattering value must be skipped, and the remaining values must come out in list order. Finally it should check that a None in each optional field maps to None and that an empty plate-calibration list gives an empty result.